The level scenes built for the test harness are not complete enough to play a level through. Pixelin's end trigger keeps its default collider size, even though Pixelin moves the player 0.89 from its centre, so the player can end up outside its own end zone. The tutorial hint and the first level's six-piece game title are missing. The last level has no ending at all, although the game ends it differently on easy, normal and hard. The tests need the level end, the first level and each difficulty's final ending to behave as in the game.

Right now `Level(int number)` builds every level the same way: camera and overlays, lights, player, one moving obstacle, a checkpoint, backgrounds, and Pixelin at x 7.5 with a `BoxCollider2D` that only has `isTrigger` set. The builder has no idea which difficulty it is making. The registration loop does build scene names from `diff + "level" + i`, but it passes only `n` into the lambda. So the last level can't tell whether it is on easy, normal or hard, and that is the one thing that decides which ending runs.

For the end trigger I set the collider's size explicitly. Pixelin places the player 0.89 from its centre, and an unsized box is probably too small to still contain the player there. I'm choosing 2.5 by 2.5 because that clearly holds that offset. It is better to fix the scene than to adjust Pixelin's offset, because the offset is game behaviour the tests should exercise as it is. While I'm in here I'm also adding the tutorial hint text under the title. On level 1 I'm adding the six `cutext` pieces, each carrying a `MaskRanger_SVG` that points at the player so they fade as it moves away.

The difficulty goes in as a string parameter. In the registration loop I copy `diff` into a local before the lambda captures it. That way each scene keeps its own difficulty and doesn't depend on whatever value the outer loop variable has when the scene is finally built. At the end of `Level`, when `number == LevelLoader.levels`, I branch on it: "e" builds the easy ending, "" builds the normal one, and anything else builds the hard one. I'm treating "anything else" as hard rather than matching one exact code, so an unexpected value still produces a complete ending instead of none.

Each ending script reads a lot of fields, and most of them would throw if left null. So the builders fill in every transform, renderer, animation, curve and sound the scripts use. Constant curves come from a small `Flat` helper, and the candle and hard-spin curves get real slopes. Game objects that should start hidden, like the hard ending's `Stars` and the cube animation root, start inactive. Arrays the scripts loop over but that the tests don't care about, like `Stars1`, `Stars2` and `backs`, are empty rather than null. The endings are driven the way the art drives them: a trigger zone on the path with `OnTriggerEnterSendMessageToChilds` components, one per message and delay. Easy sends "Roll" and then "TheEnd" after 22 seconds, normal sends "Roll" and then "OpenEye", and hard sends only "Roll". The hard ending's fifteen cube clips chain through animation events: each clip ends by calling "NextAnimation", and the last one calls "EndLastAnimation". That needs an `EndEvent` helper in the shared helpers. The hard ending also needs the player's `SimpleMoverXY_script`, so `HardEnding` takes the player.

Beyond this builder, I'm registering the H and K switcher sounds as assets, since something probably loads them by path. I'm also muting the music sources so test runs stay quiet. Whether the ending scripts read any further fields that I haven't set still needs a look against their code.

The tests should check that the player finishing a level stays inside Pixelin's trigger and loads the next level. Level 1 should have its six title pieces, and other levels should not. On the last level, each difficulty should get its own ending object and its relay messages should arrive in order. The hard cube chain should play all fifteen clips and then reach the shine, without a null reference along the way.